The alarm-event tests cover the same ground twice. The theory over Citect alarm types carries a Digital case whose Discrete/True expectations overlap the reader test. That reader test, meanwhile, checks only the event type names. The suite should be trimmed of the duplicate without losing any check that digital events report the right condition and sub-condition.

Right now the test around `reader.ReadAlarmEvents("C1", observer)` compares only `EventType.ToString()` against Set, Clear, Acknowledge. It never looks at `Condition` or `SubCondition`. The only place that confirms a digital alarm comes out as "Discrete True" is the Digital `InlineData` row in the theory, which decodes "09 19 11" into Set, Acknowledge, Clear. That theory row mostly repeats what the reader test already exercises. Other test files are being pruned of overlapping cases in the same way, so this row is a candidate to drop. The catch is that deleting it outright would leave nothing asserting the digital condition and sub-condition.

So I fold that check into the reader test. Its expected strings become "Set Discrete True", "Clear Discrete True" and "Acknowledge Discrete True", built by joining `EventType`, `Condition` and `SubCondition` with spaces. That matches the format the theory's expected strings already use. The timing, full-tag-name and single-`AlarmId` assertions stay as they are. One thing is lost: the theory row's specific acknowledge-while-on ordering. I accept that as part of the trim. The Analog rows stay and still cover the Limit/High/HighHigh paths.